The panel (wet surface) hydro execution model has no way to say which elements are dipole (thin plate) elements or how thick each one is. Callers building buoyancy or hydrostatic computations need that data on the model so thin plates can be handled properly rather than treated like ordinary closed panels.

This class is a hydro execution model for a wet surface. It already holds the symmetry flags, such as SymmetryYZ, and it integrates buoyancy over the wet surface, mirrored by the symmetry planes and moved by the translation. It keeps nothing about dipole elements, so code further down has nowhere to read which plates are thin or what their thickness is. The Morison model is getting similar extra data in lists at the same time: non-buoyant sections and buoyant spheres. I'll follow that pattern and add settable public list properties, DipoleElementNumbers and DipoleThicknesses, which means adding the System.Collections.Generic import.

I'm choosing two parallel lists over a dictionary or a record type. That keeps it plain and easy to fill from whatever source data populates it. The cost is that the two lists have to stay aligned, so the doc comment states that the entry at the same index of DipoleThicknesses is the thickness of that element. I'm leaving both lists uninitialised, so consumers have to allow for null. The code that fills them and the code that uses them in the buoyancy integration still need checking. A test should fill both lists and check the pairing by index, and it should also cover the case where the lists are left unset.